Room groups misbehave in three ways. After a room is deleted and leaves a gap in room numbers, the highest-numbered rooms are no longer checked. Deleting a dummy room wrongly lowers the live room count shown on the group. Before any frame arrives, the set temperature can be raised with no upper limit. Each of these should match what the group actually holds.

The loop that walks roomControlHash (the one that gathers removeKey) counts down from roomControlHash.Count and looks up each number as a byte key. That only works while room numbers run 1..N without holes. Once DeleteRoomControl(3) leaves a gap, a room 4 is never reached, so it is probably never timed out. I'll loop from Byte.MaxValue down to 1 instead. The key is a byte, so that covers every possible room above 0. This costs at most 255 ContainsKey lookups. I'm keeping the existing lookup style rather than iterating the hash directly, since the loop body gathers keys into removeKey rather than removing entries as it goes. In DeleteRoomControl, roomCount drops even for a dummy, yet dummies aren't counted as live. So I'll decrement only when IsDummy() is false. The label update stays the same.

heatType starts at 0, so the setTemp++ path applies neither the 10–40 nor the 30–60 limit until a frame sets it. Defaulting it to 0x01 applies the 10–40 limits from the start, and the comment there needs to match. The test should report room 4, delete room 3, and confirm that room 4 is still tracked through COUNT_ROOM_RX_WAIT + 1 checks. It should also confirm that RoomCount stays correct when a dummy is removed.